The HTTP connection does not work when the framework runs on .NET Core. Reporting a connection state change fails there. A receive of unknown size has to add what has arrived after the reply data already buffered, without moving the parser's read position. The wrapper must also match the connection contract used by the other transports. The service calls and the comet long-poll need to work over a real loopback socket under .NET Core.

The state-change notification currently calls BeginInvoke on connectionStateChangedHandler. Delegate BeginInvoke is not available on .NET Core, so the notification fails there. The existing comment already says the handler runs asynchronously and may see transitions out of order, so queuing it on the thread pool keeps the same behaviour. I copy the field into a local first, so the queued work item calls the handler that was present at that moment. In Receive, the default expectedSize of -1 is cast to int and passed to stream.WriteFrom unchanged. The reply parser needs the default case to do one receive of whatever has arrived and append it after the data already read, leaving the read position where the parser left it. I probably can't rely on WriteFrom to do that. So for a negative size I grow the buffer with EnsureCapacity by ReceiveBufferSize, receive straight into GetBuffer() at Length32, and raise Length32 only when the byte count is positive. Zero or an error then leaves the stream untouched, and errCurrent still flows into the existing error handling. Positive sizes keep using WriteFrom.

The sibling connection class now has GetStream and a virtual Send(Stream) that throws. This wrapper only sends its own request buffer through Send(), so it gets the same throwing overload. Whether a shared interface or base actually requires this overload still needs a look. A test should drive a real service call and a comet event over loopback. It should check that a reply arriving in several pieces is put back together and that the state handler fires.